The team-building scenario test also checks the NG-word filter: it builds its own input field and runs the check by hand, which has nothing to do with the school-edit flow it walks through. Scenario tests should cover only their own flow, so that a filter failure does not show up as a team-building failure.

Right now, after the uniform-number step, the test makes a bare `GameObject` with an `InputField` and sets its text to "ケンジ死ね". It then adds an `InputCheck`, pokes its private `text` field by reflection, calls `Check()`, and expects "ケンジ". None of this goes through `Scene_SchoolEdit` or the plates. It is a unit test of `InputCheck` sitting in the middle of a scenario, unlike the rest of the method, which drives `edit` and checks what the scene shows. The neighbouring suites are being tidied the same way, moving stray or repeated checks to where their component is tested.

I could instead wire the check to the edit scene's real name field. But this flow never types a name, so that would add scaffolding only to test the filter again. I'll drop the block. Then I'll check that nothing else in the file needs `UnityEngine.UI`, and remove that using if so. Before deleting, I still need to confirm that `InputCheck` has coverage somewhere, so NG-word cutting isn't left untested. The uniform-number and position-swap assertions around the block should still pass unchanged.